The unit and precision identifiers across the solution are being renamed to a consistent descriptive scheme, such as category-qualified unit IDs. The mooring-line water-depth validation still uses the old metre unit name, so it no longer lines up with the rest. It should use the new identifier while keeping the same metre-based limits and the same user-facing depth text.

The validator converts `_waterDepth` to metres with `ToDouble(QUnitID.Meter)` before it compares against the metre limits for each `MooringCalc.MooringLine` type. `FormatForUserWaterDepthMetres` converts a metre value back into the user's unit through `QUnitCategory.Convert(QUnitID.Meter, ...)`. It then rounds to 4 decimal places with `QPrecisionType.DecimalPlaces` and appends the unit abbreviation. Related code elsewhere is moving to names like `Length_Metres`, `Mass_Tonnes` and `Dimensionless_Dimensionless`. Leaving `QUnitID.Meter` here makes this file inconsistent with those callers, and it probably stops it building once the old name is gone.

The fix is a rename only: both uses of `QUnitID.Meter` become `QUnitID.Length_Metres`. I am not changing the limits, the switch, or how the value is rounded. `DecimalPlaces` already matches the new precision naming used elsewhere, so it stays. I still need to check that no other code in this file or nearby refers to the old metre name. A test should confirm that a depth entered in feet or metres gives the same validation result and the same formatted limit text as before.